On the totalizator page, the goals picker may be empty if a user opens it while the rules and matches are still loading, because its values only arrive after both finish. The picker should already hold "-" and the goal counts before any match can be picked.

Right now LoadContent sets Loading, awaits LoadRules and LoadMatches together, and only then fills Goals with 0 up to MaxGoals minus one. Goals is a plain List, not an observable collection, so the view never hears about entries added later. It only works if the view reads the list after loading ends. The risk is that a match row shows up while the other request is still running and the user opens the picker before the loop has run. The "-" entry probably comes from elsewhere.

The simplest fix is to run the loop before the parallel await. It does not depend on either request, and a match row has to be shown before the picker can open. Making Goals observable would also work, but it changes the type the view binds to, and that needs a look first. A test should check that Goals holds 0 to 19 after the "-" before either request finishes.